The server client's requests do not seem to reach the server the way it reads them. Every call posts the request's fields and the session as one JSON body, and the fields appear not to arrive. Two calls the game needs are also missing. The ranking dialog cannot ask for the list behind a tab: Global, Local, or Friend, where Friend ranks the player with the Facebook friends who play. The gift box cannot take a gift out so the server adds it to the account. Requests should reach the server in a form it reads. Ranking lists and gift receiving should work, and failures should still report a network error.

Today Send puts memberID, sig and the caller's name/value pairs into a Dictionary<string, object>. It turns that into text with JsonUtility.ToJson and posts it through its own coroutine, a raw UnityWebRequest with an application/json header. JsonUtility probably does not serialize dictionaries, so the body likely goes out empty or nearly so, and the server never sees the session or the fields. The coroutine also keeps a second HTTP path beside the framework's own request class, which already handles posting, headers and error callbacks.

I will drop the private Post coroutine and send through ZalteVo.Loader.HTTPRequest as a form post. The body becomes a Dictionary<string, string>. Strings go in as they are; any other value (an int rank type, a list of ids) is written with JsonUtility.ToJson, so the server gets one form field per name. I could keep the JSON body and build it by hand, but the framework request already encodes form data and reports failures through onError. Using it keeps one HTTP path in the game, and the server reads form fields. A failure must still reach the caller as a null reply so Request maps it to NETWORK_ERROR, so onError calls done(null). The class summary changes to describe form posts with non-strings as JSON.

Some edge cases still need a look. A null field value gets no special case: `as string` yields null, so it is passed to JsonUtility.ToJson and the outcome depends on how that handles null. I also need to check that ToJson gives the server something it can read for a bare int and for a List<string>. That is what the rankType and fbIds fields rely on, and if it falls short, the ranking call needs another encoding. The framework request sends an empty value as "name=", which is probably harmless.

Beyond the transport, I am adding GetRanking, which posts rankType as an int and the Facebook ids to getRanking and reads a RankingResponse. I am also adding ReceiveGift in the gift section, which posts giftID to receiveGift. The ranking dialog will call GetRanking: it gathers the playing friends' ids for the Friend tab, sends an empty list otherwise, and ignores replies for a tab no longer selected. Tests should pin down several things. A request carries memberID, sig and its fields as form data. The ranking call sends the tab type and the ids, and the rows match the reply. Receiving a gift changes the account on the server. An unreachable server gives NETWORK_ERROR instead of no callback.